On the bus selection screen, pressing Right from the first bus selects bus 4, even though the animation moves on to bus 2. The saved SelectedBus then differs from the bus the player sees. Right should step to the next bus and Left to the previous one, wrapping at both ends.

Right now, rightButtonClicked in SelectionHandler counts down and wraps 1 to 4. LeftButtonClicked counts up and wraps 4 to 1. The animators move the other way, so after one Right press the screen shows the second bus while PlayerPrefs "SelectedBus" gets 4. The menu test even encodes this, expecting 4 after a single Right. I could try to make the animation match the counter, but the animation is what players see, and the comment on the handler just restates the reversed rule. So I'll swap the arithmetic: Right increments with 4 wrapping to 1, and Left decrements with 1 wrapping to 4.

The tests need to follow. The single-Right case in MenuTests should expect 2, and its comment should change to match. The sequence test now goes Right, Left, Left and reaches 2 only by wrapping through 4. That would no longer land on 2, so I'll make it Right, Right, Left. It still expects 2, and it exercises both directions without relying on a wrap. A separate check of the wraps at 4 and at 1 would be worth adding.